The iterator base helper types in the `std` namespace have two-letter names (`ih`, `ii`, … `jj`) that say nothing about which container element they belong to. The same is true of the `Construct` overloads in `Module1` that initialise them. Anyone reading or changing iterator code has to cross-reference these names by hand to work out which one serves a given vector.

Please give each of these types a name that states its role (the random-access iterator base or the iterator-with-base layer under it) and its element type. Behaviour and memory layout must not change.

Today `Module1` has a long run of `Construct` overloads, one per iterator base struct, all with the same body. Each writes a zero long at the start of `self` and returns `self`. The structs they take (`std.ih` through `std.jj`) are declared side by side in the `std` namespace. Each holds a single `void* _Mycont`, and the comment over them says only that the container pointer sits at offset 0. So `Construct` sets that container pointer to null. Nothing in a name like `iq` or `jf` says which element type or which iterator layer it belongs to. That is the whole problem: the code works, but it cannot be read.

My plan is to rename the types by what they are. The first thirteen are the random-access iterator bases, so they become `Ranit` plus the element type. That gives `RanitUC`, `RanitCompX`, `RanitDouble`, `RanitInt`, then the vector and vector-of-vector variants. The rest sit one layer below as the iterator-with-base part, so they become `IteratorWithBase` plus the element type, from `IteratorWithBaseUC` up to `IteratorWithBaseVectorVectorDouble`. These suffixes match the ones already used nearby, such as `ContainerBaseAuxAllocRealVectorVectorInt` and `AllocatorVectorVectorCompX`. The comment over the declarations should also say the order: the `_Ranit` group first, then the `_Iterator_with_base` group.

The code itself suggests a simpler option. Every one of these structs has the same one-pointer layout, and every `Construct` body is the same, so I could fold them into one struct and one method. I'm not doing that. The separate types are what keep iterators for different element types from being mixed up at compile time. Merging them would change every signature that takes one of these pointers, and that is far more churn than a rename. Keeping the types distinct also keeps overload resolution working: each `Construct` is chosen by its pointer type. So the new names must all be different from each other and from any existing type in `std`. A collision would make the build fail with a duplicate definition of the type or of the `Construct` overload.

The mapping has to be exact. The old names skip letters (`il` is followed by `io`, and `ir` by `it`), so I can't infer the order from the alphabet. I'll assign each new name from the declaration lines and use the same order in the `Construct` overloads, so each method still takes the struct it took before. The bodies stay as they are: the 64-bit zero store still fits a struct whose only field is a pointer on a 64-bit target.

Other code probably still refers to the old names. That includes the vector iterator structs that embed these bases, any casts to `std.ih*` and similar, and the callers of `Construct`. All of those need a full search and update in the same pass so the build still resolves every reference. Any place that relies on the field being at offset 0 keeps working, because the layout does not change.

For tests, the compiler already checks most of this: any missed reference fails the build. Beyond that, I'd check that `sizeof` for a few of the renamed structs still equals the pointer size. I'd also check that calling `Construct` on a struct whose `_Mycont` holds a non-null value leaves it null and returns the same pointer that was passed in. I'd do this for at least one `Ranit` type and one `IteratorWithBase` type. Finally, an iterator walk over a vector and over a vector of vectors should give the same results as before.